The local MQTT client-state sync service is written against the old MQTTnet server API: it takes `IMqttServer`, imports `MQTTnet.Server.Status`, and calls `GetClientStatusAsync()`, reading `ClientId`. The project is moving to the newer MQTTnet major version, where those types and members no longer exist, so this service stops compiling. It should keep doing the same job on the new library: compare the online clients against the machines known in the database and reconcile their states.

Today `LocalMqttClientStateSyncService` gets an `IMqttServer` injected. In `SyncClientStatesAsync` it asks the server for its client status list, projects each entry's `ClientId` into `onlineClientIds`, and checks that against the union of machine ids from the database (entrance machines, calling machines and the rest). In the newer MQTTnet the server is the concrete `MqttServer` class. The status call becomes `GetClientsAsync()`, the client identifier is `Id`, and the `MQTTnet.Server.Status` namespace is gone. The sibling classes `LocalMqttService` and `LocalMqttClientStateHandler` are making the same switch. I'll do the minimal thing here: swap the constructor parameter and field type to `MqttServer`, drop the stale using, and map the call and property. I won't wrap the server behind a new abstraction, because the other services already depend on the concrete type directly.

The sync logic itself stays untouched, so the online/offline decision should behave as before, as long as `Id` carries the same value the old `ClientId` did. That is worth confirming. The DI registration also has to provide `MqttServer` rather than `IMqttServer` for this scoped service to resolve. That is probably handled wherever the server is built, but it still needs a look. A test should pin down that, with a few clients connected, the sync marks exactly those database machines online and the rest offline.